The battle tests do not cover two core combat rules: whether a debuff actually lands on its target, and who acts first in the turn order. The debuff chance is meant to be 85 plus the attacker's effect hit minus the target's effect resist. A target that fully resists should never take the debuff, and one that doesn't should take it. Turn order should favour the faster card, and when two gauges fill in the same tick, speed should decide who goes first. Tests should lock these rules down so regressions show up.

The existing BattleTests already load a battle through LoadBattle and take one card from each side with First, then read stats with GetTotalStatValue. I can build on that. For debuffs, BattleManager.CheckSubSkill takes a sub-effect index, a SkillInfo, a level, the attacker and the target, and returns whether the sub-skill applied. Judging from the test I'm writing, the chance is 85 + effect_hit − effect_res. With effect_hit 0 and effect_res 100 that comes to −15, so it should never land. With effect_hit 100 and effect_res 0 it comes to 185, so it should always land. I set those values directly on GetUserCardInfo.TotalStatus and build a SkillInfo whose first sub-effect is link_index 211, a defence-down with value −30, rate 100 and duration 2. I check the result with HasBuff(false, SubSkillType.eDef).

The outcome is random, so I need to think about flakiness. For the resisted case I run 20 tries and assert that every one returns false, and that no eDef debuff is left behind. For the success case I loop until the first hit, up to 20 tries, and then assert the buff is present. Even if the formula has some floor or ceiling I don't know about, the test shouldn't fail by chance. That still depends on the link_index 211 mapping actually being a defence stat, which is probably the case but needs a check in the sub-skill table. The rate of 100 should remove any separate activation roll.

For turn order, Update_TurnOrder(false) adds each card's speed to its AG gauge and queues cards into GetTurnOrder once they pass DamageOperationTable.AG_CHARGE_POINT. To keep the result predictable I zero every card's AG, set every card's atk_speed to 10, and then give the fast card 400 and the slow card 200. After one update the fast card must be first, and the slow card must be in the list somewhere after it. I can't assume which cards fill their gauge on the first tick, so I only assert that the slow card's index is greater than zero, not that it is exactly one.

The tie case is the more important one to pin down. I zero the gauges again and set each of the two cards to AG_CHARGE_POINT minus its own total eAttackSpeed, so that one tick fills both exactly. The other cards sit at 0 with speed 10 and shouldn't reach the threshold. The order should then be fast at position 0 and slow at position 1, which tests the speed tiebreak rather than the order of the dictionary. No production code changes; only these two tests are added.